In the request detail panel, the accept/deny completion, test result, claim result and fast-complete actions set the panel's busy and loading state before calling the service. If that call throws, the state is never cleared. The panel stays stuck as busy and the user has to reopen it. The edit-info loading path has a similar problem: when it bails out early, the loading indicator stays on. The panel should always leave the busy/loading state when one of these operations ends, whether it succeeds or fails. A cancelled load should still be reported as a cancellation.

Each of the four action methods, starting with AcceptDenyCompletion, works the same way. It sets IsBusy and IsLoading to true through Application.Instance.Invoke and awaits the service call (AcceptCompletion, TestResult, ClaimResult or FastComplete). Then it invokes again to set both flags back to false and returns the result. The reset is plain sequential code after the await. Any exception from the service skips it, and the flags stay true for good. The XML doc comment on AcceptDenyCompletion even describes this as the current behaviour, so that comment has to change too.

The fix I want is structural rather than a per-call catch. I'll wrap the awaited call in try/finally, return the awaited value directly from the try, and move the existing Invoke that clears the flags into the finally. Exceptions then still reach the caller unchanged, which matters because callers probably rely on the faulted task, and the flags are reset on every path. I don't want a catch that swallows errors and returns null or a default result. That would hide failures, and the callers expect an ObjectSavedEventArgs or SaveReponse<Request> with real meaning. The setting of the flags before the call stays outside the try, so a failure there doesn't trigger a reset for a state that was never entered.

The edit-info load has a separate hole. A call that takes linkedTokenSource.Token is checked in an if, and when that check fails the method simply returns, probably because the wait did not finish. IsLoading is left true on that path. Before returning I'll call ThrowIfCancellationRequested on the linked token. That way a real cancellation keeps surfacing as an OperationCanceledException instead of looking like a quiet early exit. Otherwise I'll set IsLoading to false and return. I still need to check whether this method already runs on the UI thread, since here IsLoading is set directly while the action methods go through Invoke. I'll keep it consistent with how that method already touches the property.

On edge cases, the finally's Invoke runs after the awaited result or exception is captured, so the return value is unaffected. If cancellation throws in the edit-info path, IsLoading isn't reset there. Whatever handles the cancellation, probably a newer load, has to own the flag. I should confirm that is true.

Tests should cover three things. First, a service mock that throws from each of the four calls, checking that the returned task faults with that exception and that IsBusy and IsLoading end up false. Second, the success path, checking that the result passes through and the flags are cleared. Third, for the edit-info load, the early-exit path without cancellation leaves IsLoading false, and with the token cancelled the method throws OperationCanceledException.